On the Service page, pressing "Default" fails to send the default logo to the device when another program (an image viewer, for example) has the default logo.bmp open for reading. Restoring defaults should still work in that case and send the logo as it is on disk. Users often have that file open while they work.

GetLogoAsByteArray opens Instruments/Default/logo.bmp with File.Open and only FileMode.Open. That overload asks for read/write access and no sharing. If another process already holds the file open for reading, the open fails, so the default logo can't be read and the Service "Default" action breaks. Since we only read the bytes, the fix is to ask for FileAccess.Read with FileShare.Read. That matches how other programs usually open the file, and it needs no copy to a temp file and no retry loop. A writer holding the file exclusively would still block us, and I think that's acceptable.

The test should write a default logo.bmp that differs from the device's current logo, so a no-op can't pass. It flips the last byte, opens the file with read sharing to act as the other program, and clicks btnDefault with the message box auto-answered Yes. It then waits for treeViewNavigator to be enabled again and checks that the device's logo.bmp now equals the altered bytes.